This file in Com.Game.Module.Trump has a long list of using directives, and many of them name namespaces the file never touches. Among them are Skill, Alert, Arena, TimeWindow, Spirit, MineralMineSecond, MiningRoad, Utils and the NetMsg alias. These leftovers clutter the header and add dependencies on modules the file does not use. The header should list only the namespaces the file actually needs.

The header imports Com.Game.Module.Skill, Com.Game.Alert, com.game.Utils, com.game.module.Arena, com.game.module.TimeWindow, Com.Game.Module.Spirit, com.game.module.MineralMineSecond and com.game.module.MiningRoad. It also defines the alias NetMsg for Proto.FightRequestProto. As far as I can tell, nothing in the body draws on them. The same cleanup is running across other files in the project, so I will do this one the same way: strip the unused imports and keep Manager, PCustomDataType, test, Message, vo, data, manager, com.game, Boss and the System and Unity ones.

The risk is a type that is only reachable through one of the dropped namespaces, or a leftover use of the NetMsg alias. If so, the file stops compiling, or a name resolves to a different type of the same name. I need to search the body for each of these before deleting it. Behaviour should not change, so the check is a clean build with no new unresolved symbols or ambiguity errors.